The client management page tests cover creating a client with secrets and scopes. They do not cover editing an existing client's detail, logout, consent and token settings through the edit dialog. A regression in how the dialog loads or saves fields such as the client name, description, front- and back-channel logout URIs, consent requirement, token lifetimes, PKCE or client-secret flags would go unnoticed. We want a test that opens an existing client, checks that its stored values appear, edits them across tabs, saves, and confirms the new values persist while redirect URIs and scopes stay the same.

The existing tests in ClientsPageTests use helpers such as Create, SeedResources, Seed, Button, Input and Tab to render ClientManagement with bUnit and drive the UI. The visible create test checks secrets and scopes after saving. Nothing exercises the edit flow for the scalar settings. Those fields are the ones most likely to be dropped when values move between the DTO and the form, because each one is mapped by hand. I'll add one test that goes through a full edit cycle.

I seed a client and then use service.UpdateAsync with an UpdateClientDto to set ClientName, FrontChannelLogoutUri, AccessTokenLifetime, one redirect URI and the openid scope. That gives the edit dialog real values to load, so the test can check population as well as saving. I'd rather seed through the service than through the UI, so a failure points at the edit path. After clicking Edit in the table body, I wait until the ClientName input shows "Shop" before reading anything else, because the dialog probably loads asynchronously. Then I change text fields and checkboxes on the default tab, switch to Tokens, check that 3600 is loaded, and change the lifetimes and the PKCE and secret flags. ConsentLifetime is nullable, so I compare it as int? 30.

The test has to pin down several things. The modal closes on save. Every edited field round-trips through service.GetAsync. FrontChannelLogoutUri keeps the value it was seeded with even though it is never touched in the form. RedirectUris and AllowedScopes each still hold exactly one entry. That last check guards against the edit save clearing or duplicating collections the user did not change. I group the assertions into tuples to keep the test compact and still show every field in a failure message. No production code should need to change unless the test exposes a mapping gap.